When two balls collide, the save file can be wrong. A mismatched pair that is destroyed still shows up in the saved state. A same-number merge does not save at all. Reloading then restores balls that should be gone, or loses a merge. The save should always match the board.

In the mismatched branch, collsionHandler calls Destroy on both balls and then loadManager.Save(). Destroy is deferred to the end of the frame, so both objects still exist and still carry their tags when Save runs. Save probably collects balls by tag, so it writes out balls that are about to vanish. The same-name branch destroys the other ball and adds the effect, but never saves. Deferring the save to a later frame would also work, but it adds timing to reason about. Changing the collided ball's tag to "Untagged" just before its Destroy is simpler and keeps Save unchanged. It also leaves the material read in AddEffect working.

I also add a Save call at the end of the equal branch, after its collided ball is untagged. I still need to check that Save's lookup really goes by a tag these balls carry, and that nothing else relies on a destroyed ball keeping its tag for the rest of the frame. The test should open save.fdt after an unequal collision and check that its first Int32 is 0, so neither ghost ball is written.